Setting an attribute that fails its facet check on an object with no referrable ancestor crashes instead of being reported. Examples are SwRecordLayoutVAxis and SwRecordLayoutVFixValue, and the same happens in many other domain classes. This occurs, for example, while an object is still being read or before it is attached to a package. The invalid value should be reported to the validator and kept, as it is when the object has an ancestor, and the setter should never throw.

The setters for SwRecordLayoutVAxis and SwRecordLayoutVFixValue run a facet check. When the check fails, they build the message path by calling GetAncestor<IAutosarReferrableObject>().ElementPath and appending "/.../". The existing comment says GetAncestor must find a referrable ancestor. Nothing enforces that, though, and a detached object probably gets null back, so the property access throws. That aborts the setter before the value is stored. It also defeats the intent stated in the comments, which is to keep invalid input from files rather than reject it.

The smallest fix is to use null-conditional access on the ancestor. String concatenation with null in C# gives an empty string, so the message path becomes just "/.../" when there is no ancestor. A full path is still used when an ancestor exists. I could add guard branches or skip the message entirely, but reporting with a shorter path is better than dropping the diagnostic. I also update the comment to describe this behaviour.

The same pattern appears in many setters across the other V4xx implementation classes, such as MessageId, Inplace, Category and QueueLength. All of them need the same treatment, and any remaining occurrences still need a search. A test should set an invalid value on a parentless object and check three things: no exception is thrown, a pattern-constraint message with path "/.../" is submitted, and the value is stored. A second test should confirm that the ancestor's path is still used when an ancestor exists.